Stage tile boards still ask for their textures under the bundle asset category. Texture requests across the UI use many overlapping categories for the same kind of asset, so they load inconsistently. Locked and unlocked stage boards should load their textures the same way as every other UI texture.

In this stage tile setup, the board texture is built from `m._GetStageIcon()` plus "_close" when the tile is locked and "_open" otherwise. Both calls pass `AssetType.Bundle`. Elsewhere, equivalent `SetTexture` calls pass `Bundle`, `Resources`, `COMMON`, `ATLAS`, `NGUI_ICON`, `Whole_NGUI`, `GUI`, `DATA`, `Texture` and other spellings for what is really one kind of load. I'm collapsing these into the general `etc` category so the asset manager has one path for plain UI textures. Keeping `Bundle` here would leave stage boards as the odd ones out. It would also probably break once the redundant enum members are pruned.

Only the category changes. The lock branch, the texture name suffixes, the text colours and the effect toggling all stay as they are. The other call sites need the same edit, and two map to `monster` or `scene` rather than `etc`. A test should check that a locked tile requests "<icon>_close" and an unlocked one "<icon>_open", both under the unified category, and that the textures still resolve.